The diagnostics spreadsheet export still reads every setting through the configuration object's `f(...)` accessor. The rest of the application now reads and updates settings by indexing the configuration directly by key, for example `cfg("configFile")`, with `cfg.Add` and `cfg.Remove`. This module is out of step with that, so it stands in the way of building and of producing the `_diagnostics` workbook. I want the export to read its settings the same way the rest of the program does. The workbook it writes should keep the same contents, layout and file name, so users see no difference.

This routine builds the diagnostics workbook. It writes a summary sheet naming the concentration and uncertainty files, appending the worksheet name in double quotes when one is set. It writes a base-run sheet with run counts, the seed, the factor count, extra modeling uncertainty, per-run Q values and the lower-triangular pair matrix. When bootstrap results exist, it also writes a bootstrap sheet. Every value it takes from configuration comes through `cfg.f("key").Value`, including the loop bounds. At the end it deletes any existing outFolder\outFileQual_diagnostics file and saves a new one with that name.

The problem is the access form. Elsewhere, the form load and the uncertainty-file loader use `cfg("configFile")` and `cfg("uncFile")` directly. The text-box handlers update settings with `cfg.Remove` followed by `cfg.Add`. The configuration object is therefore indexed by key with a default member. This module is the holdout still going through `.f`. That member probably no longer exists, or no longer matches how the object is used, so the export can't keep its current form.

One option is to keep an `f` member on the configuration type that simply forwards to the indexer. That would leave two spellings for the same lookup and hide which one is canonical. I would rather rewrite every call site here to `cfg("key").Value`, which is purely mechanical. That covers each occurrence: the file names and sheet names in the summary, numBaseRuns, numBaseFactors, numBootRuns, EMU, minCorr and bootRandomSeed on the base and bootstrap sheets, and outFolder and outFileQual in the delete and save paths. I leave the semantics untouched. `Val(...)` stays where it was used, and the implicit string-to-number conversions in the `For` bounds and `ReDim` sizes remain under Option Strict Off. So do the qExp denominator and the length check before `ReDim Preserve`.

There are edge cases to keep in mind. If a key is missing, the indexer may return Nothing, since other code guards with `IsNothing(cfg("uncFile"))`. Then `.Value` here would throw, exactly as it would have before; this module adds no guards. An empty concSheet or uncSheet still fails the `Length > 0` test and takes the Else branch to write only the file name. A non-numeric numBaseRuns would still fail the implicit conversion in the loop bounds. None of this changes, and I shouldn't slip behavioural fixes into a rename like this. That includes the doubled `.ToLower` on the save path, which is harmless.

After this, I need to search the rest of the project for any remaining `cfg.f(` callers, which probably live in other output writers. Those also need converting before the build is clean. I should also confirm that the indexer returns something with a `.Value` string property, since every site here depends on it.

A test should run the export on a small configuration and check the output against what the old code wrote. That means the summary cells, including the quoted-worksheet text and the plain file name when no sheet is set. It also means the base-run table length equal to numBaseRuns, a pair matrix where only cells with i > j are filled, and, when bootstrap data exists, the bootstrap counts and the factor-mapping rows. Finally, the saved file should appear at outFolder\outFileQual_diagnostics with the lower-cased extension, replacing any existing file.